Copying a file through the stream-based copy path in MainWindow can produce a destination that is one byte short or otherwise mismatched, because the total length it works from is off by one. Copies need to come out byte-for-byte identical to their source.

In both copy routines, `length` is set to `sourceStream.Length - 1`, which subtracts one from the real byte count. The comment beside the buffer shows the same confusion: `buffer(102400)` holds 102401 bytes, but each read uses 102400 of them, so VB's inclusive upper bound has leaked into the file-size logic. Whatever loop or progress calculation consumes `length` is probably comparing against a total one byte too small. That can stop the copy early, drop the final byte, or throw off the progress reporting. The fix is to use `sourceStream.Length` as it is, in both places, since the two routines share the pattern.

I am leaving the buffer declaration alone because the read size is separate from the total. I still need to check how the loop uses `length` and `bytesRead` so the new value doesn't cause reads past the end. A test should copy files of size 0, size 1, exactly 102400 bytes, and 102401 bytes, and check that each copy matches its source in size and content.